Across the test suite, every check that waits for the game to reach some state is spelled out by hand: wait on a condition, assert it came true, and attach the player's screen dump as the failure message. This boilerplate is repeated dozens of times and is easy to get slightly wrong. In two-player tests the dump leaves out the second player's screen unless a local helper is used. I want one shared way to say "this must eventually hold" that always reports useful screen state on failure, so the tests stay short and consistent.

Today most waiting assertions in these tests have the shape Assert.True(h.Until(condition), h.Player.Screen()). Until polls the running game until the condition holds or it gives up, and returns a bool. The assertion then fails with the player's screen dump as its message. This appears for login and register screens, version alerts, the missed-API-call replay, Facebook registration, receiving a sid, and logout tearing down sessions and devices. The same shape recurs in the smart-match, notifications and multiplayer tests.

The problem is the repetition and the drift it allows. The multiplayer tests already have their own static Eventually(h, condition), which builds a richer message: the player's screen, a newline, and the other player's screen when h.Other is not null. Everywhere else, only one player's screen is used. When a two-player wait fails through the plain form, the diagnostics leave out half the picture. Copying the message expression into every call is also noisy and invites mistakes, such as forgetting the message entirely.

My plan is to add one method to Harness that takes a Func<bool>, waits with Until, and asserts with the combined screen output, the same text Eventually produces now. Then I replace each hand-written Assert.True(h.Until(...), h.Player.Screen()) with a call to it. Putting it on Harness rather than in a shared static class fits the call sites, since they already go through h. It also lets the method reach h.Other directly. Once this exists, Eventually in the multiplayer tests has no purpose, so I delete it and move its callers over too. That leaves a single way to write this.

I have to be careful not to change what is being checked. Each condition lambda moves over unchanged, including compound ones like isLoggedIn && On("main") and the device and session checks around logout. The synchronous assertions that follow each wait stay as they are. Some waits do not fit the new method and should stay explicit. A few call Until with no message at all, such as the wait for the Twitter request token log line, and I leave those alone. The wait in the multiplayer test whose message is other.Screen() alone also stays: it is about the second player, and folding it in would change its message. The notifications helper passes a Func<bool> called loaded straight through rather than a lambda, so the new method must accept a plain delegate as well.

Beyond this file, the smart-match, notifications and multiplayer test files need the same mechanical swap. Any other test files using the old pattern, which I still need to check for, should be converted too so the pattern does not linger. I also need to confirm that h.Other is the right handle for the second player after LogInBoth. That way the combined message really includes the opponent's screen, and single-player harnesses with no Other do not crash when building the message.

As for testing, these are themselves tests, so the main thing is that the whole suite passes as it did before. Each wait still succeeds under the same conditions and times out under the same limits, because Until is unchanged. It is worth breaking one condition on purpose once, in a two-player test, to check that the failure message now shows both screens. In a single-player test the message should show just the one screen, with no error from the missing second player.